When merging a backed-up database into the current account, any failure during the copy or merge leaves the temporary backup database registered and its file on disk. Cleanup of that temporary backup should happen whether the merge succeeds or throws.

Right now the block copies targetFilename to bakDataBasePath, runs BCommon.CopyDb from bakKey into key, and appends the returned plans through MyApplication.C_Account.NodesPlanAppend. Only after all of that does it call ManagerConnection.DeleteDataBase(bakKey) and delete the file. If CopyFile, CopyDb or NodesPlanAppend throws, execution jumps straight to the outer finally. That outer finally only removes the unzip folder, so the bak connection stays open and the bak file is left behind. A later attempt could then hit a locked or stale file.

I'll put the copy and merge steps in a try and move the cleanup into its own finally. The cleanup keeps its order: release through ManagerConnection first, then delete the file only if it exists. That check also covers the case where CopyFile fails before the file is created. I keep this inner finally separate from the outer one so the existing unzip cleanup is unchanged. I'm not sure DeleteDataBase tolerates a key that was never opened, so that needs a look. A test should force CopyDb to throw and then assert that the bak file is gone, the bakKey connection is released, and the exception still propagates.